Two screens leave controls visible and tappable after their panel has been hidden. On the all-units class-up tab with no card selected, the item buttons stay exposed even though the tab's other parts are hidden. In the expander strengthen flow, after returning from the result to the first step, the rune set icons, their add buttons and the cost text remain on screen. The wanted outcome is that hidden panels take all their children with them, so users cannot tap invisible or stale controls. The protection-item buttons should also appear only inside the popup opened by the item use button, not on the confirm step itself.

The only file I am touching is the test file, so the fix itself lives in other files and still needs a look. I assume the bug is that some of these controls are activated independently of their parent panel. AllUnitClassupTabView's buttons are probably shown whenever the tab opens, with no check for a selected card. The rune list in ExpanderStrong (selectRuneList.icons), the addButton entries and totalMaxCostText probably keep their own active state after the flow resets to the first step. The lowItemButton may be placed directly on the ExpanderStrongConfirmAction screen instead of in the item-use popup. I would rather have these children follow their container's visibility than hide each widget one by one, because per-widget hiding is how the strays got through in the first place.

The tests should check what a player can actually reach. In the empty-card test I tap tabButtons2 and assert that the first class-up item button's gameObject is not in Game.Controls(). In the expander test, Game.Find("lowItemButton") must be zero before itemUseButton is tapped, and the protection item text must show after the tap. After the final confirmButton takes the flow back to the first step, the first rune icon must be missing from Controls, addButton must be missing, and totalMaxCostText must be absent from Screen(). Edge case: the earlier totalMaxCostText assertion still has to pass while the panel is open.